The order history tests only check that a single order appears on the Orders screen. They never show that the list arrives a page at a time and that scrolling brings in older orders, so a regression in paging would go unnoticed. The tests need to run the server with a small page size, place more than one order, and check that the first view holds one page and a scroll brings in the rest. Separately, the QR check on an activated mTicket calls the view model directly instead of tapping the screen as a user would, and it should use the screen.

Today `SignedInAsync` starts the phone app with default settings, registers Ann and completes her profile. `F1_order_history_and_an_order` claims one free Community Pass and asserts that the Orders screen contains it and "£0.00". With only one order and the default page size, the test cannot tell a paged list from one that loads everything at once. To exercise paging I need a second order and a page size of one. I'll let `SignedInAsync` take server arguments as a `params string[]` and pass them through `PhoneApp.StartAsync(null, null, serverArgs)`. That overload probably already takes server arguments, but I still need to confirm it. The other tests keep calling it with no arguments and so keep the defaults.

For the second order, driving the purchase through the UI again would be slow and would muddy the test. Instead I post to `/api/cart/items` with fare 41, quantity 1, and then to `/api/cart/pay-free` as Ann. This assumes fare 41 is the free Community Pass fare, which I need to check. Then, with `--OrdersPageSize=1`, the first render of Orders should contain exactly one line mentioning Community Pass, and after a "scroll" there should be exactly two such lines. Counting lines matters because a plain `Contains` would pass whether paging works or not. Tapping "Community Pass" afterwards still needs to open an order; with two matches, the tap probably picks the first one, and the existing order assertions should still hold.

In the mTicket test, the QR check currently runs `ShowQRCommand` on `MTicketViewModel` through `RunAsync`. Since activation renders two image streams, Ann's photo and then the QR code, tapping "stream#2" reaches the QR screen through the UI. The test then checks for "Present To Reader" just as before.